The column filters for the bazaryab (sales-by-product) view work, but every predicate for Radif, CodeKala, NameKala, Vahed, TedadInBaste, BasteForoush, TedadForoush, MablagForoush, TakhfifRadifi and Khales casts its argument to clsViewKalaForoushBazaryab, even though the argument already has that type. The repetition makes these long switch blocks hard to read, hides the real logic, and makes adding or changing a column error-prone. I want the filters to read cleanly without the redundant casts. Filtering by Equal, StartedWith, EndedWith and Contains must behave exactly as it does now.

Each column here has a switch over FilterOperand. For Equal, StartedWith, EndedWith and Contains it returns a lambda that turns the row's property into a string with clsStaticFunction.ToStringNull(value, true) and compares it to filterString. Exluded just breaks. Every one of these lambdas first casts its parameter to clsViewKalaForoushBazaryab before reading the property, and that cast is repeated forty times across the ten columns in this range.

The file must compile on its own after my edit, and nothing else in the project is changing. So the lambda parameter e has to be typed as clsViewKalaForoushBazaryab already, probably because the enclosing method's return type fixes the delegate or expression over that class. That makes each cast a no-op: it converts a value to the type it already has. The casts look like they were copied from a version of this method whose parameter was more general. Now they are noise, and they make each line long enough that the property name and the comparison method, which are the only parts that differ from line to line, are hard to pick out.

I could introduce a helper that takes a property selector and an operand and builds the predicate. That would remove far more repetition. But it changes the structure of the method. It may also change how the returned lambdas are consumed, if they are expression trees rather than plain delegates, and I would have to verify that. The narrower move is to drop the cast and write e.Radif, e.CodeKala and so on directly. That keeps every case's shape, return value and the ToStringNull call with its true argument exactly as they are. It is purely a readability fix, and it is easy to review because each line keeps its meaning.

There are a few edge cases to confirm. A null row behaves the same either way: casting null to a reference type yields null, and the member access fails at the same point as before. If clsViewKalaForoushBazaryab were a struct, casting it to its own type would still just be an identity conversion. The one subtle risk is member hiding. If e's static type were a subclass that redeclares one of these properties with new, dropping the cast would bind to a different member. Since the compiler accepts e.Radif and the others without the cast, the parameter type is probably exactly clsViewKalaForoushBazaryab. Still, I will check the method signature to be sure the static type matches the cast target. The Exluded branches and the filterString comparisons stay untouched.

Beyond these ten columns, the same method may have other cases, before Radif or after Khales, that still carry the cast. Sibling filter methods for other views in the project may have them too. I will look through those for consistency, but I will not change their behaviour. No callers need to change, because the signature and returned values are identical.

A test should pin down that behaviour is preserved. For each of these ten columns and each of the four operands, build a small list of clsViewKalaForoushBazaryab rows with known values, including nulls and numeric fields such as MablagForoush and TakhfifRadifi. Apply the returned predicate and assert which rows match. It should also assert that Exluded still yields no predicate from its case, falling through the same way as now.